Pasting a copied command into a command tree can crash the app when the copied data cannot produce a command. The user should instead get a clear copy-error message. Separately, the applications tree crashes when its selection becomes empty. Both failures should be handled gracefully.

Right now the paste path checks `obt.CommandTree.canInsert(copyData.Type)` and then calls `copyData.createCommand(obt, obt.CommandTree)`. It immediately adds the result to `Commands` and calls `newCommand.added()`. If `createCommand` returns null, which it probably does when the copied data doesn't fit this tree, we either store a null in the collection or hit a NullReferenceException on `added()`. I'll check for null right after creation. If it is null, I show a MessageBox built from the "CopyError" and "CopyErrorTitle" resources, formatted with `obt.CommandTree.commandName`, and return before anything is mutated. Those resource strings still need adding to the translator resources. Using localized resources fits the rest of the UI.

In `applicationsTree_SelectedItemChanged`, `SelectedItem.GetType()` throws when the selection is cleared, for example when the tree is rebuilt or the item is removed. I'll fold a null check into the existing early return alongside the `ApplicationGroup` test. Tests should pin down that a null `createCommand` leaves `Commands` unchanged and shows the message, and that clearing the selection doesn't throw.